When a user picks a folder through the image source's ShowDialog and later picks a folder again, the earlier folder stays in the list. Picking the same folder twice leaves a duplicate. Each accepted dialog should instead replace the previous selection, so the source reflects only the latest choice.

Right now ShowDialog builds a ProcessingPath from dlg.SelectedPath inside a try block and appends it to _paths. Nothing ever empties that list, so entries pile up across dialogs, and the doc comment even says duplicates can occur. The fix I want is to clear _paths just before adding the new path. Clearing only after the ProcessingPath constructor succeeds means a failing path, which the catch swallows, leaves the previous selection in place rather than an empty list. I prefer replacing to deduplicating because the user's latest pick is the intent. I also update the summary comment.

The file-based source, which draws on OpenDialog.FileNames, has the same accumulation. I give it a matching clear before its loop and correct its _paths comment. A test should open the dialog twice, including once with the same folder, and assert that _paths holds exactly one entry, the latest one.